When a user logs out through the SSO end-session flow, the app returns to the intro screen and clears its logged-in state. Nothing checks whether the session's tokens stop working on the server side. After logout, the refresh token should be rejected and the access token should no longer authorize API calls. That way a logged-out session cannot be quietly resumed or reused.

The logout test starts the app, signs in with SSO and taps "menu Log out". It then checks that the end-session page appears and that the fake server received GET /openid/3/connect/endsession. Last, it checks that IntroActivity is showing and that AppEnvironment.Current.IsLoggedIn is false. All of these are client-side effects. The fake identity server probably still honours the old tokens after endsession, so a stale refresh token or access token would pass unnoticed. I need to capture both tokens before logging out. The access token comes from AccessTokenService.GetAccessTokenAsync(). The refresh token is restored from SecureStore under "EdgeRefreshTokenStoreKey". I read them from the same store the app uses, so the test matches what the app actually holds.

After logout I call the fake server directly with an HttpClient built from _server.Url. A refresh_token grant posted to openid/3/connect/token should produce "invalid_grant". A GET to api/GetEdgeRoleInfo with the old access token should return 401 Unauthorized. The fake server probably has to learn to revoke tokens on endsession, so that needs a look. The other timetable and exams tests change alongside this and are not part of the logout behaviour.